The sheet and assembly code calls several view and element helpers as if they lived in the shared ElementUtils library, but some of them are missing there and others cannot be called in the natural extension style. Nothing is offered for checking whether a view's template governs a parameter, for showing and selecting elements in the view the user works in, or for setting a view's scale. The callers should build against the shared library without keeping private copies of these helpers.

Right now this class holds only GetAllViewTypesDetailAndSection, a plain static method that takes the Document as an ordinary argument. The sheet code elsewhere is moving to call shared helpers by their utility class, and the other utility files are gaining extension forms and new helpers for the same reason. So I make GetAllViewTypesDetailAndSection an extension on Document, which leaves existing static calls working. I also add the view-level pieces the callers need here rather than scattering them. IsParameterControlledByViewsViewTemplate answers true whenever ViewTemplateId is non-null and not InvalidElementId. It does not look at the parameter argument at all, so any assigned template counts as governing every parameter. SetViewScale just assigns View.Scale; if a template does lock the scale, that assignment may fail, and that is for the caller to handle.

For showing and selecting, the single-element form wraps the element in a list and defers to the collection form, so there is one code path. That path drops nulls and returns early when nothing is left. It builds a UIDocument from the first element's Document, then calls ShowElements and sets the selection to the same ids. This assumes all elements share one document; elements from a linked document mixed in would not resolve, and the doc comment states that limit. Tests should pin down three things. A view with no template reports false. An empty or all-null collection does nothing. Selection ends up matching exactly the non-null ids.